Assigning a value equal to what is already stored still raises the changing/changed events and marks an unchanged entity as changed. This happens for the name and for a null Ttktth. A copy also always reports a reset state instead of the source's. Both give false change tracking.

Today the Ten_loai_cbql setter trims the value to 60 characters and then always goes on. It raises OnColumnChanging, stores the value, updates the state and raises the changed notifications, even when the stored name is identical. The Ttktth setter returns early only when the values are equal and the stored one has a value. So assigning null over null still fires both events and moves an Unchanged entity to Changed. Copy calls AcceptChanges on the finished copy, and that probably resets its state, so a copy of an Added or Changed entity no longer shows the source's state.

For the name, I compare after trimming, so a 75-character name whose first 60 characters match the stored name counts as no change. For Ttktth, I drop the HasValue condition. Nullable equality already treats null == null as equal. In Copy, I keep AcceptChanges and assign copy.state = this.state after it, because setting it earlier would be overwritten. That also carries a Deleted state over, which seems right for a faithful copy.

Tests should check three things. Reassigning the same name, or an over-long one with the same prefix, raises no events and leaves the state Unchanged. Null over null for Ttktth does the same. A copy of a Changed entity reports Changed.